ConvertArcToCenter in the Pcl namespace turns an endpoint-form elliptical arc into centre form, but its parameters and locals have names that say nothing about what they are: optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory and valuesHeader. Anyone maintaining the arc maths, or checking it against the standard endpoint-to-centre conversion, has to work out from context which value is the start point, which is a radius and which flag is which. The parameters should read as what they are: start and end points, the two radii, the rotation in degrees, and the large-arc and sweep flags. Behaviour must not change.

Today ConvertArcToCenter takes two PdfPoint values, three doubles and two bools. It uses them in the usual SVG-style endpoint-to-centre steps. It takes the half chord and rotates it by the third double, which is multiplied by Math.PI / 180, so it is an angle in degrees. It takes absolute values of the first two doubles and scales them up when radiiCheck exceeds 1. It picks the sign of the centre offset from whether the two bools are equal, and it forces the sweep direction from the second bool alone. Going by that usage, optionsMap is the start point (it feeds cpx and cpy), currentWrapper is the end point, namesMap and rootName are rx and ry, nameInitialized is the rotation, childCategory is the large-arc flag and valuesHeader is the sweep flag. The current names are unclear and actively mislead a reader: nothing here is a map, a wrapper or a header.

So the work is a pure rename to start, end, rx, ry, rotation, largeArc and sweep, carried through every use in the body. That covers the cpx/cpy/cx/cy assignments, the angle conversion, the Math.Abs reassignments, the scaling inside the radiiCheck branch, the squared radii, the sign test, the cxPrime/cyPrime expressions, the direction fix-up on sweepAngle, and the two writes into returnValue[0] and returnValue[1]. I keep the existing local names such as cpx, cx and sweepAngle. Renaming those too would widen the change without making the parameter meaning any clearer. I also leave the maths alone, including the radicand clamp and the modulo on both angles.

One hazard is that the new parameter name sweep sits next to the local sweepAngle. They are distinct identifiers, so nothing collides, and the condition that fixes direction reads naturally as "not sweep and sweepAngle > 0". I check that no other local is already named rx, ry, start, end or rotation. Those would shadow or clash, and the compiler would catch it anyway.

The method is internal, and C# callers pass arguments by position unless they use named arguments. Renaming is therefore binary- and source-compatible for positional callers. Any caller that passes named arguments such as namesMap: would break, and I need to search the assembly, and any friend test assembly, for those. The XML doc comment above the method describes the example in terms of rx, ry, rotation and "the last flag". It would be worth checking whether it carries param tags with the old names that now need updating. The inline comment that refers to "the last flag" could now name sweep directly, but it stays correct as written.

The parameters are reassigned inside the body: rx and ry get their absolute values and may be scaled. That was already true under the old names, and it is harmless because doubles are passed by value. The returned radii in returnValue[0] and [1] are the adjusted values, which is intended and unchanged.

Since behaviour must not move, a test should pin the documented example. With rx = ry = 1, no rotation and the sweep flag false, the doc comment gives centre (1,0), start 180 and sweep -180. The test should also cover the scaled-radii case the comment mentions, where radii 0.5 with a half-chord of 1 come back as 1. It should check that the flag order matters: swapping largeArc and sweep must change the sign of the sweep or the chosen centre. That guards against the rename having crossed the two bools.